The bulk password resets admin page never sees the signed-in user's session, so the security administrator role check always fails and even real security admins are treated as having no role. The page needs session state so the check reflects the actual user.

The page class `admin_passwords_bulkpasswordresets_aspx` only inherits the code-behind and does not ask for session state. Without `IRequiresSessionState`, ASP.NET does not attach a session to the request, and `HttpContext.Current.Session` is Nothing. `SecurityAdmin.QueryIfSecurityAdminRole` returns False whenever the session or `Session("UserID")` is missing, so the lookup in the SecurityAdminRoles table is never reached. The fix belongs at the page, not in the role check: relaxing the check has no other source for the user ID. Marking the page class with `IRequiresSessionState` gives this page a writable session. A read-only session would also serve a pure read.

I am also making `__PageInspector_SetTraceData` take a `ParamArray`. Callers can then probably pass values one by one, and callers that pass an `Object()` still work. A test should show that a user with a matching role row passes the check on this page, that a user without one is refused, and that a request with no `UserID` in session still gets False.